The home screen test checks the URL-scheme serial code by calling the network and data layers directly. It builds the request, sends it and deletes the stored code itself. So it never shows that the home screen does any of this. A regression in the home's own serial step would go unnoticed: the code might not be sent, the result might not be kept, or the code might be sent again on every visit. The test should drive the home's serial step and confirm three things. The code goes out exactly once. The server's answer is kept. The stored code is cleared afterwards.

Today the test starts the game and feeds a launch URL through Util.urlSchemeCall. It also checks that a repeated URL and a code one character short add nothing, then loads the serial data. After that it calls NetworkManager.serialUrlSchemeAccess with a hand-built serialUrlSchemeRequest and calls DataManager.serialDelete itself. It then goes on to the present box requests and the box count. Every step the home screen should perform is done by the test. A pass therefore says the transport and DataManager work, not that Home uses them correctly.

I want the test to run the home's own GetSerialUrlSchemeAccess, the step the home runs after the tutorial and from its present box button. Starting the whole Home flow would pull in the tutorial and much else. So I start only that coroutine, on a real Home component. It is private, so I reach it through Inner.Call and read the private _serialData and _nowNetConect fields through Inner.Get. Waiting until _serialData is set and _nowNetConect is false tells me the request finished and the home released its connecting flag.

The home probably looks up a MenuCmn at "MenuCmn" and switches off the footer panel's buttons while it talks to the server. Without that object the step would likely fail before sending anything. I build a "MenuCmn" object with children along MenuCmnConst.kAnchorBottom plus "/MenuCmn_FooterPanel/Ctrl_FooterPanel". I put a Ctrl_FooterPanel on the last child and set MenuCmn's private _ctrlFooterPanel to it. I also call Game.CommonMarks at the start. I still need to confirm whether the home relies on anything that call sets up. Game.NetworkFree moves to the top so a request left over from an earlier test cannot interfere. A single Game.Frames call lets Home's own startup run before I start the step.

The assertions cover three things. First, there is exactly one request, and its body is the serial list with the one accepted code. Second, the kept _serialData carries status 1 for the entry. Third, DataManager.isSerialExists is false, which now proves the home cleared the code rather than the test. Then I start the step a second time and run a couple of frames. The server must still have only one request, which pins down that a code already sent is not sent on the next visit. The earlier checks on the repeated URL and the wrong-length code stay, since they guard what is stored before the home ever runs.

The present box part goes out of this test. That is a different step of the home and deserves its own setup. Mixing it in here would leave the test unable to say that the serial path alone made exactly one request.

Because the test now creates scene objects and touches stored serial data, I wrap it in try/finally. The finally block deletes any leftover serial, destroys the Home and MenuCmn objects and runs a couple of frames so the destruction takes effect. A failed assertion then cannot leave a stored code or stray objects for the next test. The using block around LocalServer still shuts the server down before that cleanup.